When a lot-controlled transfer line is checked against a list of counted lots, the check reduces the quantities on the line's out-allocation records as a side effect. Those allocations can later be persisted with wrong quantities. The check should report lots whose counted quantity exceeds the allocation, without altering any allocation.

Today CheckQtyByLotNo loads the InvTransferDetail through InvTransferDetailManager.GetById. It then walks its InvTransferDetailInvTransferOutAllocDetails and subtracts every matching checkList quantity directly from p.Qty. A second pass flags any allocation whose Qty went negative. Because those are tracked entities in the session, the subtraction is a real change, and a later flush or commit would probably write the reduced quantities back. Calling the check twice in one session would also subtract twice.

I'll drop the mutating loop and compute the remainder inline. For each allocation I take p.Qty minus the sum of the checkList quantities with the same LotNo, and flag it when that is below zero. That keeps the same semantics as before: lots with several entries are summed, and lots not in the checklist count as zero. The strLotNo format with its leading comma also stays the same. A test should save allocations of 4 and 2 for lots T1 and T2, then commit and reopen. Checking 4 and 2 must pass, and then checking 4 and 3 must fail with ",T2". That second result proves the first call did not alter the stored quantities.